The gameplay test class has a "// Job N." comment above each test, numbered 12 through 23. The menu and rule test classes also refer to "Jobs 1-11 of design.md section 7", "Issue 8" and "no job of this port". These numbers point to a planning breakdown that a reader of the tests does not have. They do nothing for the code, and they will go stale once that plan is no longer followed. The test comments should describe what the game does in its own terms, with no leftover job or issue numbering, so the suite reads on its own.

Right now every fact in GameplayTests, from the campaign level countdown through the effects test, has a "// Job N." line above it, numbered 12 to 23 in order. The comments carry no information that the test names lack. Names like CampaignLevelCountsDownPaysTheKillSavesThreeStarsAndMovesOnThroughWavesAndMaps or RateDialogOpensEveryThirdGameUntilRatedOrRefused already say what each test checks. The numbers only make sense next to an outside list of jobs, and a reader of the test code has no reason to have that list. They also tie the file to that list: if it is renumbered, or a test is split, the comments quietly become wrong.

I could replace each number with a short summary of the test, but the long descriptive method names already do that job, so a summary would just repeat them. The simplest fix is to delete the "// Job N." lines. The [Fact] attributes, the method bodies and the helper methods between tests stay exactly as they are. I'll check that none of the removed lines is attached to anything else, such as a helper's summary, so that I only delete the numbering comments.

The same planning vocabulary appears in the sibling test files, so I'll clean those at the same time to keep the suite consistent. MenuTests has an XML summary beginning "Jobs 1-11 of design.md section 7:". I'll keep its description of what the class covers (the start, the menu and its pop-ups, the shop, the ad placements) and drop the reference. RuleTests says its rules are "Issue 8's rule tests" and that "the jobs rest on" them. That should become a description of the rules the game's features rest on. Inside RuleTests, a comment says no job of this port raises hero levels. I'll reword it to say nothing in the game raises levels, which still explains why the test writes the "3:2:1" hero string straight into PlayerPrefs. Before I commit to that wording, I should confirm it is actually true of the game code, since the comment now makes a claim about the game itself rather than a planning scope. I'll also search the rest of the test project for any remaining "Job" or "Issue" references.

This changes comments only, so there is no new behaviour to pin down with a test. What matters is that the suite still compiles and every test produces the same result as before. Running the full suite once afterwards is enough to confirm that no attribute or line of code was lost along with the comments.